The org-structure chooser dialog can only show the organization tree. We also need dialogs for picking a using department and an asset category, and they should look and behave the same. That means reusing this dialog's tree, selection and OK handling, not building those screens again.

Right now the form's load handler creates an OrgstructTreeBuilder inline, calls BuildTree, adds the resulting root node to treeView1 and selects Nodes[0], with any exception reported through MsgBox.Err. Because the builder is hard-wired inside that handler, a subclass cannot change which tree appears without duplicating the whole load logic.

I'll move tree construction into a protected virtual BuildTree that returns the org-structure tree by default. The load handler keeps its try/catch, node insertion and root selection. Department and category choosers then subclass the form, override BuildTree with DepartTreeBuilder or CategoryTreeBuilder, and read orgcode after OK to fill their own code and path fields. Overriding one method is lighter than passing a builder into the constructor, and existing callers stay untouched. The comment about Nodes[0] being "所有组织" probably doesn't hold for the other trees and needs a look. A test should confirm that each subclass's tree is what gets loaded and selected.